The PowerPoint verifiers in this project import the Zalrovan.Mos.Mos2019.Core namespaces. This project targets the MOS 2016 core library, so those imports are wrong and the verifiers should reference the Mos2016 core instead. Until that is fixed, the project cannot build against the library it is meant to use.

This file is the chart verifier that checks the slide titled MeanSlideTitle. Its first four lines import Zalrovan.Mos.Mos2019.Core along with the PowerPoint2016Wrapper Charts, OpenXml.Packaging and Presentation namespaces under it. The wrapper sub-namespaces themselves are named PowerPoint2016Wrapper in both trees, so only the Mos2019 segment is wrong. I'll change each import to Zalrovan.Mos.Mos2016.Core with the same sub-paths and leave the body alone. I won't add a project-wide Imports alias, because that would hide the dependency and leave these stale file-level imports in place.

The same retargeting has to happen in every other verifier. That includes fully qualified type names and Inherits clauses that spell out Mos2019. Where the imports then leave a short name ambiguous, such as LightRig or Picture next to the DocumentFormat namespaces, I need to qualify it. The best test is a clean build, followed by running this chart verifier against a known answer deck so I can confirm it still passes.